In the credit mirror panel, instrument controls land in the wrong place. They are shifted sideways by however far the panel sits from its parent's left edge. After the credit is reassigned, new rows start below where the old ones ended instead of at the top. A newly added instrument can also be clipped because the box does not widen to fit it. Separately, disposing the panel leaves it subscribed to instrument and credit events, so disposed panels keep reacting. Controls should line up consistently, and a disposed panel should stop listening.

Both the add-instrument path and the credit setter place each control at `new Point(this.Left, topline)`. `this.Left` is the panel's own offset inside its parent, not a coordinate inside `Box`, so any panel not at x=0 pushes its rows right by that amount. The x coordinate should just be 0 in both places. In the setter, `m_instrumente` and `Box` are cleared but `topline` is not reset, so the second credit assigned starts stacking where the previous list ended. I'll reset it to 20 right after `Box.Clear()`. I'm inferring 20 as the starting value that `topline` gets elsewhere; that still needs checking against its declaration. The setter already tracks `w` as the maximum control width. The single-add path has no such tracking, so there I'll grow `Box.Width` to at least `c.Width + 5` and never shrink it.

For cleanup, `Dispose` only disposes `components`. Meanwhile the panel subscribes `OnAddInstrument` on `m_kredit.InstrumentAdded` and hooks `DeleteRequested` and `Modified` on each instrument. When `disposing` is true, I'll unhook all three, null-checking `m_kredit` and `m_instrumente`. A test should assign two credits in turn and check that the first row of the second sits at y=20 and x=0. It should then dispose the panel and confirm that firing the events no longer reaches it.